The PvP battle report lists each recent battle as a row, but rows come out wrong when the list mixes battles the player attacked with battles the player defended. Every row reads the player's side from whichever battle was processed last. A row can then show the player's own name as the opponent, the wrong medal change, or an item name built from the wrong id. The opponent level column also always shows the attacker's medals, even when the attacker was the player. Each row should describe its own battle from the player's side and show the opponent's level.

The screen builds the report in two passes over `attackerData`. The first pass totals medals and sets `this.playerIsAttacker` for each battle as it goes, so when it finishes the field holds the value for the last battle only. The row-building pass never sets the field again. It reuses that stale value to choose the participant for the medal delta, the opponent id that forms the row's item name, the opponent name, and whether campaign points apply. In a mixed list, at least one row is read from the wrong side. Separately, `num4` for `LabelOpponentLevel` is always computed from `battleEntry.Attacker`'s ratings plus deltas, whoever the player was.

The narrowest fix is to recompute `playerIsAttacker` at the top of each row iteration from `battleEntry.AttackerID` against the current player's id, read through `Service.Get<CurrentPlayer>()`. Everything later in the loop then follows that row's battle. I could pass a local boolean down instead of writing the field again. But the loop body already reads the field in several places, and rewriting all of them widens the change for no gain. For the level column I pick the opponent explicitly: the defender when the player attacked, the attacker otherwise. I then compute post-battle medals from that participant's ratings plus deltas, the same way the row's own medal figures are computed. The comment in the first loop also needs updating, since it currently says the row's side follows the last battle.

Edge cases: two rows against the same opponent still get distinct names because the row index is appended to the id. A battle where the player defended should still hide the campaign-points element. The `CurrentPlayer` service has to exist before the screen opens, so engine startup probably needs to create it.

A test should build one attack and one defence in that order and open the screen. It should then check that each row is found under the opponent's id plus its index (`rival10`, `rival21`) and shows the right opponent name and level. It should also check the signed medal delta from the player's side, the campaign points on the attack row, and that they are hidden on the defence row.